The tree's record classes are too thin for the export and tree-copy work that needs them. A person can't report its birth, death or marriage fact IDs, list its facts or notes, or have its preferred relationships reassigned. It also can't drop a preferred fact or keep its media count current, and it can't be handed to MyFamily code as a person. Facts can't say which person or relationship owns them, and several tables (media links, tags, sticky notes, publications, filters, settings) have no typed rows. Copying or exporting a tree therefore can't be done through this model.

Right now DbPerson exposes its name and sex fact IDs, but not the birth, death and marriage ones in columns 6 to 8. BirthDate already reads column 6 through the fact manager, so the data is there and only the accessors are missing. The preferred relationship and child relationship IDs are read-only. PreferredMediaFileCrop is typed as object even though it always builds a CropRect, so callers must cast it. GetFacts(factTypeId) loads every fact of the person and filters them in memory. DbFact has LinkID and LinkTableID but no way to reach its owner. DbRelationship can't change its two people and can't list its facts. The media link, tag link, sticky note, publication, dynamic filter and setting rows either fall back to the generic DbLink or have no class at all.

The cause is that the model was written for reading one tree. Copying a tree and exporting it to MyFamily need to write to it and walk it. The export code will treat a person as a MyFamily IPerson, so DbPerson should implement that interface. I'll implement ID explicitly as a cast to PersonID so the int ID stays the normal one for FTM callers. Facts move onto the shared IDbLinkedObject interface with LinkId and TableId. I'm renaming the DbFact usages to match, including the preferred check in SetFactPreferred and the query in the manager's MakePreferred. LinkedDataObject resolves the owner by comparing TableId with the person table's LinkTableID. Anything else goes to the relationship manager, which probably only holds while facts can belong to nothing else. I still need to check whether the schema allows any other owner.

For GetFacts by type I'm moving the filter into the manager's SQL query on LinkID, LinkTableID and FactTypeID. That is the same condition MakePreferred already uses, and it avoids loading every fact each time. Both DbPerson and DbRelationship call it. The other option, keeping the LINQ filter, costs a full load on every call, and the parallel fact insertion during export makes that worse.

ClearFactPreferred uses PreferredColumns the same way the person row stores preferred facts from column 4 on. It zeroes the matching column when the type is listed, unsets IsPreferred on each preferred fact and saves it, then saves the person. If the fact type isn't in PreferredColumns, the index is negative, no person column changes, and only the facts are cleared. CountMedia keeps bits 16 to 30 of column 20 and adds the change to the low 16 bits masked with 0xFFFF. That means a decrement below zero wraps instead of stopping at zero. Callers must keep the count balanced, and a test should pin this behaviour down. The new-person path now writes 0 into column 20, probably so GetInt never reads a null there. It also writes the unknown sex as a string, to match how Sex reads it.

Other pieces change along with this. IDbPerson gains the new members and setters, and IDbFact's IsPreferred gains a setter. DbSource gets Notes. Four of the new typed row classes each expose only the column a caller reads: MediaFileID, PersonID, the filter Type and FilterItemSQL. DbLink's summary now covers only the tables that are copied or made. The managers add typed inserts of copied rows so a backup or export can copy a row with its ID. I still need to check that every remaining reader of LinkID or LinkTableID elsewhere is updated.

Tests should cover several cases. ClearFactPreferred should clear both the person column and every preferred fact of the type, and should leave the person row alone for a type that isn't listed. CountMedia should keep the high flag bits and wrap the low word. GetFacts(owner, type) should return the same facts as the old in-memory filter for both people and relationships. LinkedDataObject should return the right kind of owner. The explicit IPerson.ID should equal ID.